Several test classes each carry their own copy of the same helper: start the program, pick a device description by encoded type, create a device, and connect it to a simulated address. The copies drift apart. In the i700 diagnosis tests, a double-axis type is connected to the address the single-axis drive uses, and devices end up outside the project unless a test adds them by hand. Tests should obtain a connected device simply by naming the simulated address, getting the device that actually answers there, placed in the project the way a user would have it.

Today each test class defines its own private Connect or CreateDevice. It calls StartedProgram.Start, finds the first description whose Identity.EncodedType matches, creates a device through IDeviceManager, scans with IConnectionManager, and asserts that connecting to the single scan result with the given Id has no error. The i700 diagnosis tests even hardcode "127.0.0.1:5004" for both "69070001" and "69070002". So the double-axis test connects a double-axis description to the endpoint the single-axis test also uses. Because the caller chooses the type, nothing checks that the endpoint really is that device. The IPC tab tests also add every device to projectManager.OnlineFolder themselves before showing the main form, which is a step the other helpers skip.

I want one shared helper in the test shell namespace, taking only the address. It identifies the device from what the simulator reports there, connects it, and puts it into the project the way an inserted device would be. With that helper, the encoded-type strings drop out of the tests. The address becomes the single source of truth, so a test can no longer pair a type with the wrong simulator. Trimming each local copy to take an address would have kept the duplication and the type/address mismatch risk, so I am not doing that.

The double-axis diagnosis tests move to 127.0.0.1:5019, which should be where a double-axis i700 is simulated. The simulator setup probably needs a look to confirm that, or it needs that endpoint added. The IPC ShowTabs loop that adds devices to the online folder goes away, on the assumption that the shared helper already places the device in the project. I need to check that, so devices are not added twice. ControllerSettingsTabTests keeps its own Connect for the axis reset it does afterwards, but it should build on the shared helper and take an address. The i750 and print tests switch over directly.

The tests should still hold. The single-axis tab has one axis panel. The double-axis tab has two, with the second at offset 0x800. The i750 tab shows for an i750 and not for the i950 at 5001. The print report gives a page per drive.